The Excel export helpers in several view models are padded with needless temporaries. DataTransformFunc sets a variable to null, assigns the value to it and returns it. The export-data builders store a list in a local only to return it. This should be tidied so the code reads plainly, with every export producing exactly the same output as now.

In this view model, DataTransformFunc declares result as null, overwrites it with value and returns it, so it is an identity function. The export data source calls WareHouseConnect.SearchWSale(sale), holds the ObservableCollection in ro, copies it into arrList with ToList<WSale>() and returns that list. Neither temporary adds anything. Other view models in the customer and member areas have the same pattern, so I am tidying them all in one pass rather than leaving this file inconsistent with the rest.

The rewrite has to be purely mechanical. DataTransformFunc returns value directly. The export method returns SearchWSale(sale).ToList<WSale>() directly. That keeps the fresh service query, which the comment says is deliberate so rows changed since the search still appear in the file. So I must not switch it to reuse WSaleList. The same goes elsewhere: each method keeps its current source, whether a fresh query with null paging or only the loaded page. No test should need to change, but existing export tests, or a quick manual export, should still show identical rows and values.